Calling the delete-child method of this Autosar element with null is meant to clear every child it owns. Right now it only empties the short-name fragments. LongName, Desc, AdminData, Introduction, VariationPoint, Annotations, GlobalTimeDomains and AcfTransportedBuss are all left as they were. So a "remove everything" request quietly leaves most of the element populated.

Passing null should clear every slot and collection. Deleting a specific object should keep working as it does now: the object is removed from the first place that holds it, and nothing else is touched. Several sibling element classes show the same problem and need the same fix.

The method runs an if / else-if chain. Each condition reads "objectToBeDeleted is null, or this slot holds it." When the argument is null, the first condition is true, so ShortNameFragments.DeleteChild(null) runs. Every later else-if is then skipped. The null case can never get past the short-name fragments, and that is the whole bug. For a non-null object the chain is correct: it clears only the first slot or collection that matches. In the sibling classes each branch also ended in an unconditional return, which has the same effect.

One fix would be a separate block at the top that handles null by clearing everything explicitly. That repeats the list of members and can drift from the per-member checks. Another would be to drop the else and not return at all. That would change the non-null behaviour: an object referenced from more than one slot would be cleared from all of them, not just the first. Instead I turn each else-if into a plain if and end each block but the last with a return guarded by a non-null check. Null then falls through every block and clears each member in turn. A concrete object still stops at its first match, so the existing semantics are kept and the member list stays written once.

The last block, for AcfTransportedBuss, needs no added return, because nothing else in the chain follows it. What the method does after the chain still needs a look, because the null path now always reaches it. I also want to confirm that DeleteChild(null) on each collection really empties it, not just tolerates the call. The same pattern exists in the other element classes with their own members, such as EcuInstances, SourceChannel, TargetChannel, PlatformTimeBases, AccuracyExt and AccuracyInt. Those need the identical treatment, and probably any further generated classes that share the shape.

Tests should cover three cases:
- Null clears every scalar slot and every collection, not only the short-name fragments.
- An object held in Annotations is removed from there only, and the other members stay unchanged.
- An object held by none of the members leaves everything intact.